The class in Applicazione.Archivi.Common overrides GetHashCode but just returns the base object hash. Instances that compare equal can therefore hash differently, which breaks dictionaries, hash sets and lookups. The hash needs to reflect the same five fields that define the object's value.

Right now GetHashCode returns base.GetHashCode(), which is the reference-based hash. The class probably overrides Equals to compare its fields. If so, two equal instances get different hash codes, and hashed collections will miss matches or keep duplicates. I'll build the hash from AVite, AViteProfessionale, ACrimpare, ACrimpareProfessionale and ACompressione. I still need to check that Equals compares exactly these fields, since the two must agree. I'll use the usual seed-17, multiply-by-31 combination inside unchecked, so overflow wraps and cannot throw under checked builds. I'm not using HashCode.Combine because the target framework may not have it.

Each field might be null, so a null contributes 0. Because the fields are probably mutable, changing one after the object goes into a hashed collection would orphan it. Tests should check that two instances with equal field values, including nulls, produce the same hash. They should also check that differing values usually give different hashes.